The house-cat selectable item is hard to read and maintain. A field and a local delegate carry misspelled names ("assinged", "confrim"). The placeholder icon shown for an empty slot is fetched with a bare magic number as its reward type, so nobody can tell which kind of reward sprite it loads without cross-referencing. I want the names spelled correctly and the reward type expressed with the project's named reward-type constant, matching the cleanup going on in other UI scripts. Runtime behaviour must stay exactly the same.

Right now HouseCatSelectableItem stores the slot's cat in a private field named assingedCatId. The static Setup method fills it and Start reads it to call SetupView. In the delete branch, a local Action named confrimDeleteDialog pops the confirm dialog, and both buttonComp and iconButton invoke it. In the catId == 0 branch, the icon comes from Util.getRewardSprite with the literal 8 as the reward type and 0 as the id. None of this is wrong, but the typos make the code harder to search, and the 8 hides what is being loaded.

The fix is to rename the field to assignedCatId and the delegate to confirmDeleteDialog, and to replace 8 with (int)RewardTypeConst.REWARD_TYPE_HOUSECAT. Other scripts are moving to the same enum for cat (9), accessory (6), bell, gold bell and can. I'm not introducing a local constant or a new helper because a shared name for reward types already exists and should be the one place for them. Before relying on the cast I still need to confirm that REWARD_TYPE_HOUSECAT really has the value 8. If it doesn't, the placeholder sprite would silently change. Both renames are private or local, so nothing outside the class can depend on them. The field is not serialized as public, so no prefab data should reference the old name, though a quick search is worth it.

There is no behaviour to test beyond what exists today. A check that the empty slot still shows the same house-cat placeholder sprite covers it, and so does confirming that a removable slot still opens the confirm dialog from both buttons and deletes on agree.